The record-reading and data-copying code is cluttered with explicit casts that change nothing. Offsets held as unsigned 32-bit values are cast to long before being passed to stream seeks and memory-mapped accessor reads. Bytes are cast to ushort before being added into a checksum, and an array length is cast to int. This noise makes the offset and checksum logic harder to read and review. Clean these sites up so the intent is clear. Reading, copying, checksum validation and seeking must behave exactly as they do today.

The code that copies channel-group records to an output stream and the code that scans and validates records through a view accessor do a lot of positional arithmetic. `DataPosition`, `tempPos`, `pos` and the entries of `cg.DataPos` hold unsigned 32-bit offsets; `cg.DataPos[j]` is assigned back from `(uint)out_fs.Position`. Each time one of these goes to `out_fs.Seek`, `ReadArray<byte>` or `ReadByte`, it is wrapped in `(long)`. Those APIs take a long offset, and a uint converts to long implicitly with no loss. The casts add visual weight and nothing else.

The same holds in the capacity check `len > (accessor.Capacity - (long)pos)`. Capacity is a long, so subtracting a uint already happens in long arithmetic. Dropping the cast keeps the comparison identical, including its protection against underflow. The assignment on the next line, `(UInt32)accessor.Capacity - pos`, is a different matter: that cast narrows, so it stays.

In the checksum loop, `(ushort)((UInt16)id[0] + id[1])` and `(ushort)(checksum + (ushort)record[j])` widen bytes to ushort before an addition that C# performs in int anyway. The outer `(ushort)` truncation does the real work, and it stays. The final value compared against `expect_checkum` is therefore bit-for-bit the same. The `(int)` on `cg.RecordDataSize + 2` for the record buffer length can go too. C# accepts any integral type as an array size, so the buffer gets the same length without it. I only need to confirm that `RecordDataSize`'s declared type makes that sum what I expect.

One cast I deliberately keep is `(long)tempPos + 2` in the record read. There the cast comes before the addition, so the sum is computed in long. Without it the sum would be uint and could wrap near the top of the range. That one changes meaning, so I leave it. The rule I apply everywhere is simple: I remove a cast only when it sits directly on an operand whose implicit conversion gives the same value. I never remove one that decides the type of an arithmetic result.

A sibling file that seeks per record with `input.Seek((long)pos + id_size, ...)` gets the same treatment, and that site needs more care. There the cast also comes before the addition. If `id_size` is an int, uint plus int already promotes to long and nothing changes. If it is a uint, the sum would be computed in 32 bits and could wrap. I should check the declared type of `id_size` before removing that cast. The other hunks are pure readability cleanup, and I expect no change in public signatures or callers.

Tests should pin down behaviour across this refactor rather than the casts themselves. Checksum validation should still accept a well-formed record and reject one with a flipped data byte, including records whose bytes are large enough that the running sum overflows 16 bits and has to wrap. The copy path should write records to the output at the recorded positions, with `DataPos` updated to the new offsets. The scan should still stop correctly when `len` is zero or larger than the remaining capacity. Ideally one case uses an offset large enough that uint-versus-long handling would matter.